In the sales factor list, each line's total amount (its Sum_price_format value) is captioned "فی فروشگاه: ", which reads as a shop unit price. Users can mistake the line total for a per-unit price. The caption should call it the total payable, "جمع قابل پرداخت: ".

The page builds each factor line's cell in code. One pair there is lbl_field4, with the text "فی فروشگاه: ", and lbl_value4, which binds Sum_price_format. That value is the line's summed price, not a unit price, so the caption is wrong. The fix is only that caption's text. The binding, style and margin stay as they are. I'm not adding a new field or changing what is bound: the number is already right, and only its label misleads.

To pin this down, I'll extend the existing basket test. After product 102 is added, the list's first row shows "160,000", which is the same as the footer sum. I'll take the first templated item's ViewCell, collect the texts of its labels in descendant order, find "160,000" and assert that the label just before it reads "جمع قابل پرداخت: ". This ties the caption to the total it describes rather than just checking the string exists somewhere. It assumes the caption comes just before its value in the cell's layout order and that "160,000" appears once in that cell, which I should confirm.